The bullet-hell scripts are hard to read. They use negated equality checks, explicit `base.transform` and `base.gameObject`, `Object.Destroy` and `Object.Instantiate`, and `0f - x` negations. The goal is to rewrite them in plain, idiomatic Unity C# so they are easier to maintain, with no change in gameplay behaviour.

In BulletHellParallax.Update, the object scrolls by `parallax_speed * Time.deltaTime` on x unless the game state is "Defeated". It is destroyed once its viewport x drops below -0.1, except when it is named "EndStage". The logic is right. The problem is only the noisy form: `!(a == b)`, `base.transform`, `base.gameObject`, and a qualified `Object.Destroy`. Inside a MonoBehaviour, `transform`, `gameObject`, `Destroy` and `Instantiate` already resolve to the same inherited members. So I can drop the qualifiers and write `!=` without changing meaning. For a plain string comparison, `!=` behaves the same as `!(==)`.

I am applying the same cleanup across the other bullet-hell scripts (AceGazeController, BalloonDude, Explosion, DestroyOnLeave, EndStage). That includes replacing `0f - speed` with `-speed`. In AceGazeController I am dropping the `(float)` cast on `Screen.height / 2`. The integer division still happens first, and the implicit conversion to float gives the same value. The -0.1 margin and the "EndStage" exemption stay exactly as they are. A regression check should confirm that parallax objects still despawn past -0.1 viewport x, that EndStage survives, and that movement halts when the state is "Defeated".